In the animal management form, the code that fills in the second and third breed proportions reads the earlier proportions by turning each lookup's edit value into text and parsing that text. This is fragile, because the value goes through a string even though it is already a number. It could fail depending on the value's runtime form. The auto-fill should read the numeric values directly and keep its current behaviour.

Right now the handlers that enable the second and third breed rows compute the remaining share of 16. For the second breed they check whether swLUE_ProporciónRaza1 is not 16 and, if so, set swLUE_ProporciónRaza2 to 16 minus it. For the third breed they do the same with the sum of the first two and set swLUE_ProporciónRaza3. Every read calls EditValue.ToString() and then int.Parse. EditValue is an object, probably already an int or another numeric type from the lookup's data source, so the string step adds nothing. It can also throw if the boxed value is, for example, a decimal that formats as "8.0", or if the culture changes how the number is formatted. A null EditValue would throw a NullReferenceException on ToString.

I'll replace each int.Parse(...ToString()) with Convert.ToInt32(EditValue). That converts any IConvertible numeric type directly and turns null into 0 instead of throwing. A cast like (int)EditValue would be shorter, but it fails unless the boxed type is exactly int, so it is riskier. The comparisons with 16 and the subtraction stay the same, and so does the else branch that sets the value to 1. A test should cover: a first proportion of 10 filling the second with 6, a first proportion of 16 leading to 1, proportions of 8 and 5 filling the third with 3, and that numeric EditValues other than int still convert.